The backup code names the columns to write by way of the entity classes' own field-name constants. It does this when it re-queues an existing folder or file for upload and when it records a local rename. The rest of the database work names columns through the shared database constants. I want these backup updates to name their columns the same way, so that each one keeps writing exactly the intended columns: operation and status when re-queueing, and the local name (plus operation, status and additional1 when needed) on a rename. Those rows drive what the backup uploads or renames next.

Today the backup code re-queues a folder that already exists by setting Operation to OPERATION_BACKUP_UPLOAD and Status to STATUS_BACKUP_WAITING. It then calls Db.Update with FolderEntity.FIELD_OPERATION and FolderEntity.FIELD_STATUS. The file path does the same with FileEntity.FIELD_OPERATION and FileEntity.FIELD_STATUS. The rename path has two cases. If the file is still waiting to upload, only FileEntity.FIELD_LOCAL is written. Otherwise the file is switched to OPERATION_BACKUP_RENAMEONLY and waiting, and local, operation, status and additional1 are written. These entity-level names are a second source of column names beside DBConstants. The Sqlite Update builds its statement from the strings it is given, so any drift between the two sets would quietly write the wrong column or none at all.

I am switching each call to the DBConstants names: TABLE_FOLDER_OPERATION and TABLE_FOLDER_STATUS for folders, and TABLE_FILE_LOCAL, TABLE_FILE_OPERATION and TABLE_FILE_STATUS for files. For additional1 the name is DBConstants.TABLE_FIELD_ADDITIONAL1, which does not follow the TABLE_FILE_ pattern. Before relying on it, I need to confirm it resolves to the file table's additional1 column. I am leaving the array form in the calls as it is. The provider's Update now takes params string[], so passing an explicit array still binds, and the two-argument call still resolves to the params overload rather than the one with forceRemote. Other callers of the entity FIELD_* constants probably need the same treatment; that still needs a look.

A test should pin down four things. Re-queueing an existing folder updates its row's operation and status without inserting a duplicate. Re-queueing an existing file does the same. Renaming a file that is waiting to upload changes only its local name. Renaming any other file sets the local name, OPERATION_BACKUP_RENAMEONLY, STATUS_BACKUP_WAITING and additional1, and Db.Update reports success.